When I add an evaluation and pick a run in the Add evaluation dialog under Mono, the new item does not reliably land on the run I chose. This shows up for example when an evaluation item is already current. After OK, the new evaluation should always attach to the run that was selected.

Today the code after the dialog closes reads the run id from _dataTreeView.SelectedNode.Tag, cast to Run. It relies on the OK handler having checked that a leaf was selected. Under Mono the tree's selection is not kept once the dialog's handle is gone, so by the time the id is read, SelectedNode may be null or a different node. The evaluation item then goes to the wrong run, or the read fails.

The OK handler already holds selectedNode after rejecting category roots. I'll capture its Run into a new field, _selectedRun, next to where _okClicked is set, and read _selectedRun.ID afterwards. Reading the id while the dialog is still open would mean restructuring the ShowDialog flow, and storing the Run is simpler. Every leaf Tag holds a Run, so the cast stays valid. The test should add one evaluation on the first run, then Kinetics on the second, and assert there are no messages and that the item's DisplayName names the second run. The MainForm tab-selection change probably matters for that flow too.